When a presentation is taken out of a playlist and the playlist is saved, its .tsk file and its unpacked cache folder should both be deleted. The cache folder is probably left on disk today, so stale unpacked presentations pile up in the data directory.

The helper that builds the user-unzip cache path joins DataDir, STR_UNZIP_DIR and STR_USERUNZIP with Path.Combine, then adds playlistCache and slideCache with literal backslashes. Where the separator is not a backslash, that gives a path that never exists. Directory.Exists then returns false and the delete is skipped without any error, which is the same quiet route the comment describes for an empty name. The save code has the same flaw: it checks whether ppt.FullPath already lies under the user-unzip folder with IndexOf on a backslash-joined string. That check probably never matches, so a presentation already in the cache gets copied again.

I'll build both paths with Path.Combine throughout rather than hand-joining with Path.DirectorySeparatorChar. It matches how the start of the path is already built and keeps the empty-name fallback intact. Other backslash joins near these spots still need a look.

For the test I'll extend the existing round-trip test, since it already has the loaded playlist and the .tsk path. Record lp.FullPath and assert it exists. Remove the single TimeSlotSetting with RemoveTimeSlot and save. Then assert that the .tsk and the cache directory are both gone.